The avoidance graph script calls its action blocks (create object, set float, set game object, subtract, cross, dot, angle, invert, get position and rotation) with `ref` for values the actions only produce and never read. The action blocks are being changed to declare those results as true `out` parameters, so this script has to be brought in line or it stops compiling. The avoidance results must not change: the per-pass distance reset to ProximityRange, the left/right side test and the captured pose all need to work exactly as before.

Every `Relay_In_*` method here follows the same pattern. It copies any inputs into `logic_*` fields, calls the action's `In` method, then copies the result field into a `local_*` variable. The result fields go in by `ref` today. That includes `logic_uScriptAct_SetFloat_Target_28`, `logic_uScriptAct_SubtractVector3_Result_32`, the six pose outputs of `GetPositionAndRotation_38`, and the single result of each of the cross, dot, angle and invert nodes. In every case the method only reads the field after the call, never before it.

The need comes from the action signatures. Those results are outputs. Once the actions declare them as `out`, a `ref` argument at the call site no longer matches, so each of these calls has to pass `out`. I could keep `ref` by adding overloads or wrappers on the action side. That would keep a signature claiming the action may read the old value when it does not, and it would keep this script compiling against something that is not true. Changing the keyword at the call site is the direct fix, and it lets the compiler check that each action assigns its output on every path.

Passing the class fields as `out` is legal, and the assignments that follow each call stay as they are. Comparisons with the `_previous` fields, such as the `local_CloseLeft_UnityEngine_GameObject` check, and the `.Out == true` branches also stay untouched.

There are a few edge cases. With `out`, the action can no longer see the field's previous value, so I need to confirm that none of these actions relied on that. `SetFloat` should simply write Value into Target. `InvertFloat` takes its input through `Target_52` and writes `Value_52`, so the value it inverts still arrives as a normal argument. `GetPositionAndRotation` has to assign all six outputs, including rotation, euler angles and right, even though this script keeps only position, forward and up. If some action wrote its output only on a success path, the compiler will now reject it. That would have to be fixed in the action, not worked around here.

Other graph scripts that call these same actions probably need the same keyword change, so I still have to search the project for `ref` uses of these `In` methods. The action classes' own signatures are the counterpart and have to match exactly. That includes the order and count of the pose outputs.

Compilation is the first thing a test should check, but behavior matters more. A test should run a scan and confirm that all four closest distances start each pass at ProximityRange. It should also take the cases from the comments. With the vehicle at (1,0,1), the delta to the close object should come out as (2,0,4). With forward (0,0,1) and up (0,1,0), a delta of (1,0,0) should give cross (0,1,0) and dot 1, and a delta of (-1,0,0) should give dot -1. Finally, the test should confirm that the created avoidance iterator is still stored and hooked before the chain continues at `Relay_In_286`.